In the mass-edit entities controller, the delete and move actions store their parsed entity ids in a variable named `idsVal`. The name says nothing about what it holds. Give it a descriptive name so the code reads clearly, without changing behaviour. This is part of a wider naming cleanup.

In both the delete and move actions of MassEditEntitiesController, the incoming string `ids` are each parsed with ValidationHelper.IsValidGuid into an array called `idsVal`. That array is then passed to entitiesControllerService.DeleteEntities or MoveEntities. "idsVal" is vague, and it sits right next to the raw `ids` parameter, which invites confusion between the two. Renaming it to `entityIds` states that it holds the parsed entity identifiers. The other name I considered was reusing a form of `ids`, but keeping it clearly distinct from the string input is the point.

This is a pure local rename. The parsing happens first, so one malformed id still rejects the whole request. The existing comments about that stay accurate. The `nameof(ids)` argument keeps reporting the parameter name and is unaffected. No signatures change, so callers and tests need no updates. Existing tests for bad-id rejection and for the service calls should pass as they are.